Several test classes each carry their own private helper for "set a single touch at a point in a phase, then advance the engine". The helpers differ in signature, and other tests repeat the same two-line pattern by hand. Each test should drive touch input through one shared helper on the common test base class, so the touch-driving code lives in one place.

FlightTests has a private Hold that sets Input.touches to one Touch and calls EngineHost.Frame(). JoystickTests has its own Hold with a required phase and a frame count that calls EngineHost.Frames. GameTest's Tap and EffectsTests write out the assignment-plus-Frame pair inline. I'll put one protected static Hold on GameTest that covers both: phase defaults to Stationary and frames defaults to 1. Existing calls in both test classes then compile unchanged, and I delete the two private copies so they don't shadow the base one.

Tap becomes two Hold calls, Began then Ended, and still clears touches afterward. In EffectsTests I replace the two single-frame steps with Hold, keeping their phases, Began and Moved. The Moved touch that is followed by EngineHost.Seconds(1) stays written out, because Hold only advances whole frames. Behaviour should be the same everywhere. The existing assertions on engine pitch, afterburner and light intensity are what pin that down, so those tests need to pass as they did before.